The file-download contract and the file-verification status enum are being renamed project-wide, and UpdateService and the shared verification helpers move to the new names. GameIntegrityChecker still refers to the old names in its field, its constructor and every place it compares a verification result, so it will no longer build once the rest of the project moves. The checker should compile against the renamed types and behave exactly as it does now. Scanning, status labels, skipping files that already verify, and refusing bad source copies must all stay the same.

Right now GameIntegrityChecker stores its retail-repair collaborator as an IFileDownloader in `_merger` and takes it through the `retailRepair` constructor parameter. It reads the outcome of `UpdateService.VerifyFileAsync` by comparing `VerifyResult.Status` against `VerifyStatus` members. That happens in the player-file scan, the core-file scan, the repair loop that skips files already verified, the post-download check that blocks a file when it still fails, and the core-file copy path. The copy path checks the target first and then the source, so a bad source is never spread. `StatusFor` turns the enum into the "ok" label or one of the Messages strings.

The interface that declares `TryDownloadAsync` is becoming `IMerger`, and the enum is becoming `SyncRole`. UpdateService now implements `IMerger` and builds its `VerifyResult` values with `SyncRole` members, so every use of the old names in this file breaks. The new names are unclear, since neither type merges anything or describes a role. That is a naming question for another time. My job here is to follow the rename exactly, so the checker type-checks against what UpdateService now exposes.

I could keep this file as it is by adding `using` aliases from the old names to the new ones. I could also leave a second `IFileDownloader` interface behind as a shim. I'd rather do neither. An alias hides which type is really in use. A second interface would split the contract in two, and UpdateService would implement only one of them, so passing it as `retailRepair` would stop compiling anyway. A straight rename of the field type, the parameter type, the `StatusFor` parameter and all the enum comparisons is the honest change. Parameter names, argument order and defaults all stay as they are, so callers that already pass an UpdateService keep working without edits.

On edge cases, the comment on the enum warns that its members carry implicit values from 0 to 3, and that reordering them shifts any stored number. The rename touches only the type name, so the members must stay in the same order and no stored or serialized value moves. I'll check that the member list remains Verified, Missing, WrongSize, WrongHash in that order. `StatusFor` keeps its mapping exactly: Verified to "ok", WrongSize and WrongHash to their own messages, and everything else (Missing) to the fallback. No comparison flips between `==` and `!=`. In the copy path, the target-then-source order and the blocked-file message stay the same.

Other code probably needs the same treatment. PayloadRepairer now takes a `FileSystemAccess` instead of `PayloadSync`. `TakeFailedUpdateReport` now returns `PendingPlan`. LogCipher calls `PackageVault.DeriveKey`. Any other file that builds a GameIntegrityChecker, or that switches on the verification status, still needs a look so that nothing keeps pointing at the old names. Test doubles that implemented the old download interface will also need to implement the renamed one.

Tests should pin down behaviour, not names. `StatusFor` should return the same label for each status as before. A repair run over a file that already verifies should skip it and not report it as repaired. A downloaded file that still fails verification should come back as a BlockedFile. A core file whose source copy does not match the manifest should be blocked, not copied. Constructing the checker with a fake download implementation should work the same as with UpdateService.